The lot-file assertion in this test is fragile. It fails whenever the file has any line count other than exactly five, and its failure output is a hard-to-read sequence diff. It should check only the known fields, skip the second line, and report mismatches clearly.

Right now the test reads the ".1" lot file for CNPJ, blanks out the line at index 1 with a Select projection, and compares the whole sequence to { "prestador", "", "1", "A", "1" }. Line 1 is masked probably because its value changes from run to run. Comparing whole sequences means any extra line in the file breaks the test, even when the fields I care about are correct. A failure also shows an enumerable diff instead of a plain string. I want to read the lines into an array, pick indices 0, 2, 3 and 4, and join them with "|" into "prestador|1|A|1". That matches the joined-string style the test already uses for the XML fields and the ALIQUOTAAPLICADA…OBSERVACAO check, so a mismatch prints as one readable line.

One edge case: if the file has fewer than five lines, indexing throws instead of failing the assertion. That still fails the test, so it is acceptable. The separate check that the ".1.A.1" file has 3 lines stays as it is. The test should pin the values at those four positions and nothing about line 1 or the total line count.